The KOZE study has only its OW card; there is no detailed per-sphere (OS) follow-up. This card should show, for each sphere, the items answered "+" or "O" on the new KOZE-OS cards, with their comments and localized texts, so the examiner sees everything in one place.

This card in the StudyKOZE.Cards namespace draws its texts only through DalbeBex.Resources.Lang. It knows nothing of the answer collection type that the KOJR study's CardP code already defines. The new KartaBadaniaKOZEOS card hands back its "+"/"O" items with comments as a KORP_OS_AnswerDict through GetWrongProbeWithComment. That type probably lives in BridaZa.Documents.Studies.StudyKOJR.Cards.CardP, so I import that namespace and reuse the type rather than copying it into KOZE. The OS answers then have the same shape as in KOJR. The localized labels probably come from the TextDict helpers, keyed by the KOZE prefixes in Dic, so that namespace is imported too.

GetWrongProbeWithComment returns null when no row is bound or the sphere is missing from the XML. The code here must skip such spheres quietly. OS cards also show only a message until the OW card has been generated. A test should check that one sphere with "+" and "O" answers shows both items with their comments. It should also check that a null result from an OS card leaves this card working.